Today a password reset sets a new password for whichever employee email is given, and the caller never has to show they can read that mailbox. The reset should instead mail a one-time code to the employee and only change the password when that code comes back with the same email. The code should work once only, and employees who have left should still be refused. Separately, the login session currently carries the mail account's username and password, and it should not.

Right now ResetPassword takes Email and NewPword, encrypts the password and updates UserManagement joined to Employee. The only guard is whether a matching current employee row exists. The login response also fills USERNAME and PWD from the SMTP settings row alongside SMPTPSERVER and FROMEMAIL, so those credentials end up in the client session. That last part is easy to handle: I stop filling the two fields, keep the server and from-address, and the login test asserts that session["USERNAME"] and session["PWD"] are null.

For the reset I want a two-step flow on the same endpoint, so the mobile client keeps a single route. A call without sOTP looks up the current employee's Name by email (LeftDate null or empty). If there isn't exactly one match it returns the existing "No entry found" error. Otherwise it draws a six-digit code from RNGCryptoServiceProvider, fills the MobileAppOTP.html template, mails it, remembers it per email and returns the "please check your mail" message. A call with sOTP removes the stored code for that email and only continues to the update when it matches. I keep the codes in a static ConcurrentDictionary with a case-insensitive key rather than adding a table. That is simpler, but codes are probably lost on app restart. Removing the code on every attempt means a wrong guess also uses it up.

The test has to pin down several things. The first call leaves the old password working and sends exactly one mail to asha. The code is six digits inside <b> tags, so the template probably needs a look to confirm that markup. Sending asha's code with ravi's email gives "OTP is not valid" and does not use up asha's code. The correct pair returns "Password set Succesfully" and the new password logs in. Reusing the same code fails. An employee who has left still gets the "No entry found" error on the first step.